Reading a main control view model's GraphViewModel before the editor view model has its graph crashes instead of giving null. It should return null until the graph is set, then return the editor's graph view model, with group collapse and expand handling hooked up once.

The getter fetches EditorViewModel.GraphViewModel lazily into a backing field. It then subscribes to GroupCollapsed and GroupExpanded through the GraphViewModel property, not the field, so it re-enters its own getter. If the editor has no graph yet, the fetched value is null. The re-entry then probably either fetches null again and recurses, or dereferences null. Either way the view model cannot be read before the graph is set, and the view does read it early to decide whether to hook its own handlers.

My fix subscribes on the local field and only when it is non-null. While the field stays null, each read fetches again, so the first read after the editor gets its graph picks it up and attaches the handlers, and later reads return the cached value without subscribing again. A test should build the view model over an editor with no graph, check that GraphViewModel is null, call SetGraph, and check that the same graph view model instance comes back.